In the factory method that turns a form control into its canvas control, some of the local variables for the cast results have names that say nothing or mislead: `t` for a checkbox group, `r` for a freeform, and `setPoint` for a hotspot. Anyone reading or extending this type-dispatch code has to stop and work out what each one holds. Each variable should plainly say what kind of control it is, with no change in behavior.

The method tries each form control type in turn with an `as` cast, checks for null, builds the matching canvas control, sets its `FormControl`, calls `Create()` and returns it. The checkbox group branch calls its local `t`, the freeform branch calls its local `r`, and the hotspot branch calls its local `setPoint`, which suggests a different concept entirely. I'll rename them `checkboxGroup`, `freeform` and `hotspot` so each name matches the cast type. This is a rename only. The casts, the null checks, which canvas class gets built (`CheckBoxGroup`, `Freeform`, `CanvasFormControl`) and the order of the checks all stay the same.

The one real risk is a name clash. Each branch declares its own block-scoped `g`, but these cast variables sit in the method's outer scope. A lowercase `freeform` does not clash with the `Freeform` type, because C# is case-sensitive. I still need to check that no other local in the method is already called `checkboxGroup`, `freeform` or `hotspot`. Beyond the build passing, I don't need new tests. The existing behavior, where each control type maps to its canvas counterpart, should hold as before.